When Character-2 or Character-3 is picked for face painting, the dress-up stage still shows the wrong eyebrows. The SPA and make-up stages already show the chosen character's eyebrows. The dress-up stage should match them, so the character looks the same across every stage.

Today SelectedCharacter checks Constants.FacePaintCharacter. For "Character-3" it sets the sprite on the SpriteRenderer of EyeBrowsSPA and EyeBrowsMakeUp to EyeBrowsSp[2] and sets Hair.mainTexture to HairTex[2]. The Character-2 branch probably does the same with index 1. EyeBrowsDressUp is never assigned in these branches, so the dress-up stage probably keeps whatever sprite it was authored with. That is the bug.

The smallest fix is to add the EyeBrowsDressUp assignment next to the other two in each branch, using the same index. I could fold the branches into an index lookup, but the current form is one branch per character, and a narrow edit keeps the risk low. EyeBrowsDressUp has to be wired in the scene, or the new call will fail. That still needs a check. A test should load GamePlay for each of the two characters and check that all three eyebrow renderers show the expected sprite name and that the hair texture matches.